Parameter records built from the controller code list are missing two things the editors rely on. The minimum, maximum, zero and span settings of each input channel are not linked to that channel's input type. Records with no known limits have no usable range. As a result those editors cannot show or scale these values sensibly. Each channel's settings should follow its own input type, and unbounded records should span the full 16-bit range.

Right now the record builder writes every writable controller code as a plain line, `{code},3,6,,,{limits},,0,`, with nothing after the trailing `0,`. That last field is probably the status reference, which the loader later resolves into StatusInstance. Because it is always empty, the per-channel minimum/maximum (+1/+2) and linear-scale zero/span (+3/+4) records never get their channel's input type. The InputPanel expects StatusInstance to hold that type. Channels start at 40001 and repeat every 50 codes, so for codes up to 40200 I can compute the offset `(code - 40001) % 50`. When it falls in 1..4, I point the record at `code - offset`, which is the channel's base code. Other codes keep an empty field. Input records (type 4) and the MV codes, whose lines are replaced afterwards, are not affected. I need to check that IsRanged includes both ends.

The second problem is that editors take their range from Minimum/Maximum. A record parsed with empty limits probably has no useful maximum. So after parsing I set Maximum to ushort.MaxValue whenever AllowValidate is false. Validation stays off, so this only widens what the editor displays. Group selector records with "1,,32" should keep their own limits. A test should check that 40002–40005 and 40152–40155 reference 40001 and 40151, that 40001 and 40201 get no reference, and that records without limits have Maximum 65535.